When the pipe wall is switched on or off in the setup view, the pipe's displayed name stays stale, even though the name depends on whether the wall is enabled. The name should refresh immediately on that toggle, the same way it already does when the wall material changes.

Right now the constructor subscribes FireNameChanged only to m_Pipe.PipeWall.Material.SelectedMaterialChanged, and FireLowerTextChanged to m_Pipe.OuterDiameter.ValueChanged. The existing comment admits that toggling PipeWall.IsEnabled also changes NameImp but raises no refresh, so the UI keeps showing the old name until something else happens to trigger a refresh, such as a material change. The cause is simply a missing subscription.

The least invasive fix is to hook FireNameChanged to PipeWall.IsEnabled.ValueChanged as well, mirroring the material handler, and to unhook it in Unsubscribe next to the others so the view does not leak handlers or fire after it is torn down. I'll rewrite the comment so it no longer describes the old gap. A test should toggle IsEnabled in both directions and assert the name-changed notification fires each time, and check that nothing fires after Unsubscribe.